The connection code in this class builds its DB2 connection strings in a local simply called `str`, which says nothing about what it holds. The same vague naming shows up elsewhere in the project. I'd like the locals renamed so the code reads plainly, without changing what gets sent to the server or how connections are opened, closed or reused.

In both methods here, the text handed to `iDB2Connection` sits in a local named `str`. The first method builds it in one interpolation, closes any earlier `connection`, then opens a new one. The second starts from `DataSource` and `Naming=system` and appends pooling, `User ID` and `Password` only when `iuser` isn't "QUSER". It then opens a connection of its own. I'm renaming `str` to `connectionString` in both and leaving every literal exactly as it is. That includes the space before `Password` in the first string and the different spelling `UserID` versus `User ID`. Because the resulting text must stay identical, I'm not folding the two builders into a shared helper, even though they look similar. They differ in keys, in `Naming`, and in the QUSER branch, so merging them would change what reaches the driver.

The same kind of cleanup goes through other files too. `num` becomes `attempts` in the reply loop. `o` becomes `workerThread`. Command objects misleadingly named `myConnection`, which shadow the field `this.myConnection`, become `command`. Those are pure renames as well. A useful check is that the string passed to `iDB2Connection` is unchanged for a normal user and for "QUSER". That is probably easiest to compare by capturing the value before and after, since opening a real connection needs a server.